The Copy methods on the Oracle AST nodes clutter their copy-tracking calls with redundant casts, such as casting this and the result to Compound. The casts add noise and make the generated-looking code harder to read and maintain. The cleanup should leave behavior unchanged.

In OraPlSteppedControl.Copy and OraPlDeterministicClause.Copy, the code builds a new node through OraEmit.Instance and then records the copy with ((Compound)this).TrackCopy((Compound)result, trackerTokenSource). These node types already derive from Compound, probably through OraCompound, so both upcasts are implicit. I will call this.TrackCopy(result, trackerTokenSource) directly. The other Copy methods that change alongside this one use the same form, which keeps them consistent.

One risk is that a more derived type declares its own TrackCopy overload, or hides the base one. If so, dropping the cast could bind to a different method. The sibling files make the same change to the same call, so I expect it to resolve to the Compound method, but I should check the class hierarchy. The indentation on the new lines ends up different from the surrounding tabs. Existing Copy tests, which check that a copy is tracked against its source, should still pass with no change in behavior.